When something throws in the wizard's step handlers, the exception is swallowed. The form just closes, nothing is logged, and the run reports CANCEL instead of ERROR. Failures should be logged and the run should end with an error exit code. Folder browser dialogs should also be released after use.

Today the two button handlers end in a bare catch that only calls Close(). Any exception is lost. Because closing step 0 is apparently treated as a user cancel, the process exits with CANCEL, so whatever launches the tool cannot tell a crash from a deliberate abort. My plan is to catch the exception, log its message through Logging.Error("Exception", ...), still Close() so the UI goes away, and then call Program.Exit(Program.ExitCodes.ERROR). The exit comes after the close so that ERROR is the final code and not whatever the close path sets. I still need to confirm that Program.Exit really terminates, or at least overrides a code the close has already set. The form that loads the steps gets the same logging in its own catch.

Separately, folderBrowserDialogAdvanced1 in the cell-click handler and the browse dialog elsewhere are never disposed, so I am disposing them after use. One thing to check is whether folderBrowserDialogAdvanced1 is a designer field that gets reused; disposing it could break a second browse. A test should force an exception in each handler and assert that an error is logged and the exit code is ERROR, not CANCEL.